When the create-migration-key request comes back with an error that carries no migration key, the game keeps any earlier key and carries on silently. The player never learns that migration failed. The player should see the migration error alert, the loading indicator should close, and no further view should open.

Right now CallbackEndCreateMigrationKey deserializes connectApi.ResponseJson and sets migrationKey only when the response contains "migrationKey". If the key is missing, the method falls through to the nextUrl and WaitOpenView flow with a stale or empty key. The only trace of the failure is the comment noting that the earlier key stays in place. The indicator opened for the request probably stays up, and there is no feedback to the player. I want a clear failure path in the else branch. It calls LayoutManager.GetInstance().CloseIndicator(string.Empty), then opens an alert using the MIGRATION_ERROR parts URL from LayoutUrl, then returns early so nothing opens afterward.

I prefer returning early over clearing migrationKey and letting the rest run. The following code still waits on layout loads even when there is no nextUrl, and that wait would only delay or muddy the error. I also update the comment to describe the new behaviour. The successful path stays as it is. A test should feed a response without "migrationKey" and check four things: the indicator closes, the MIGRATION_ERROR alert opens, migrationKey stays unchanged, and no view opens.